The setters on Cursor have parameter names that have nothing to do with what they set: SetPosition takes "timestamp" and SetNode takes "description". The same holds for other data-holder classes. These names mislead readers and IDE hints. Each setter's parameter should plainly say it is the incoming value, and the unused using directive should go.

Cursor is a plain holder with two settable fields, position and node. SetPosition(long timestamp) assigns this.position, and SetNode(ChunkInfo description) assigns this.node. Neither name describes what is being stored. The file also imports System.Runtime.CompilerServices, and nothing in the class seems to use it. The sibling classes have the same kind of names, such as versionId, xmlMemento, newRowIndex and checkSum, so I am applying one convention across them and not fixing names one at a time.

For single-field setters I am naming the parameter "value", the same way a property setter reads. I considered naming each one after its field, for example "position". "value" is uniform and cannot drift if a field is renamed later. This is purely a rename of parameters, so signatures by type, behaviour and callers stay the same. The one exception would be callers that pass arguments by name, and that probably still needs a search. Dropping the using directive should not affect compilation, but a build will confirm it. No new test is needed beyond the existing suite passing.